Remark import and export fail silently. If the remark package cannot be compressed, export still logs success and reports nothing. If a single remark cannot be added, import carries on as if it worked. Import also trusts the zip file name as the caller gives it, so a name that includes directory parts can resolve outside the remark data folder. Failures should surface as errors, and only files inside that folder should be used.

Right now the export path calls ZipFileHelper.CompressDirectory, ignores its boolean result, deletes the temp directory, and writes the "导出备注" log line whether or not a zip was produced. ImportSingleRemark calls AddRemark and drops its result. The import method passes zipFile straight into Path.Combine with the Data//Remark directory, so anything in the name beyond the bare file name changes where the file is looked up. I take the compression result into a local and still delete exportTempPath first, so cleanup happens either way. Only then do I throw "数据包压缩失败！". Throwing before the delete would leave temp folders behind. On import I reduce the name with Path.GetFileName. A failed AddRemark throws "导入备注失败！". I still need to check what the surrounding try in the import method does with that exception, and whether earlier remarks are rolled back.

The comment exchange, system backup/restore, update import/export and download handler get the same treatment so behaviour stays consistent. Tests should check three things. A failed compression throws, and the temp directory is gone afterwards. A zip name containing directory segments resolves inside Data//Remark. A false AddRemark throws instead of passing unnoticed.